Staff have no way to move documents that were filed under the wrong customer to the right one, and no overview of the native templates (document types delivered as single files). The goal is to pick documents, search for the correct customer and move them there. A person's documents should only go to another person, and a partner's only to another partner. Each move should be recorded in the document history, naming the old and new customer. There should also be a window listing the native templates that shows the chosen one's details. Both need tests so they don't break unnoticed.

I am adding two things: a reassignment dialog and a native-templates window. The reassignment dialog takes a list of documents, shows the current customer (number and short name from partner), and opens the partner search when the user clicks search. On confirm it updates nrpar00 on each listed document and writes a DocLog entry with the action "Kunde umgeteilt". The search is narrowed by kind: a number of 100000000 or more counts as a person, and anything lower is searched as a partner. Only the first document's partner number decides this, so the dialog assumes every listed document belongs to the same customer. The native-templates window fills a grid from view_ondoc_doctypdetail_nativ, selects the first row, and passes that Nr to the embedded DokTypDetail.

The reassignment test has to show that only the listed documents move. I copy OD00000002 three times and list just the first two under 1000208. The partner search is modal, so I handle it with Ui.WhenShown. There I type "Beispiel" into the short-name field and run its search. If the search does not end with OK, I close it so the test cannot hang. Then I confirm. The expected state is that the first two copies point to 1000300 and the third still points to 1000208. The newest log row for one moved copy must read exactly "Umgeteilt von 1000208 Muster AG zu 1000300 Beispiel GmbH". That proves the labels feed the message and that customer names are resolved. This relies on test data where 1000208 is Muster AG and a search for "Beispiel" returns a single hit, 1000300 Beispiel GmbH. I should check the seed data for this.

For the native templates, opening the window should select the first row on its own. The detail control should then hold document type 6. Row 1, column 1 of its grid should read "Notiz (Einzeldokument)", which is probably the type's own description. This shows that selecting a row updates the details without any user click.